Two driver faults need fixing, each with a test that pins it down. First, on Modbus TCP, if the first OpenComport fails because nothing is listening yet, a later OpenComport to the same address should reach a slave that has since started, and reads should work. Today a failed open probably leaves the driver unable to connect again. Second, writing one bit of a word on an ISO 1745 KS40 should change only that bit and keep the others, not overwrite the whole word.

Both faults are probably in production code in other files. Here I write the tests that fix the wanted behaviour. For Modbus, a failed TCP connect probably leaves something half-initialised: a socket or client object, or an "opened" state. The next OpenComport then reuses that instead of starting a fresh connection. The test picks a free port and sets SetTcpIpParameter to 127.0.0.1 and that port. It expects the first OpenComport(1) to return non-zero. It then starts a ModbusTcpSlave on that port with register 12 set to 321 and expects the second open to return 0. A function-3 read of one word at memAddr 12 must then give 321, and CloseComport must return 0. That checks real traffic after the reopen, not just the return code.

For the KS40 bit write, the simulated controller's memory holds "7" under "01|03", which is block 0, the first real at pos 2. I write value 0 with bitNr 2 using ALIREALWRITE and expect "5" under "01|03,00,00". So the driver has to read the current word, change only the addressed bit and write the word back. Expecting 5 and not 3 means bitNr 2 stands for the bit worth 2. The bit numbering probably counts from 1, and the test fixes that convention too.

Edge cases still worth a look: reopening after a successful close, and setting a bit that is already set.